Typing a length into the UI should read the number with the decimal separator the caller asks for, not with whatever the machine's culture happens to use. Entries that are not a plain decimal in that form, such as stray dots, grouping separators or exponents, should be rejected.

The tryParse overloads end up with a nullable number that createLength turns into a Length, falling back to DEFAULT_UNIT when no unit is given. I still need to check how that number is produced today. It is probably culture-dependent or too lenient, so the same text can mean different things on different machines. My plan is one private helper that swaps decimalPoint for '.' and parses with CultureInfo.InvariantCulture. It allows only blanks around the number, a leading sign and a decimal point, so thousands separators and exponents fail and the helper returns null. This is better than building a custom NumberFormatInfo per call because the behaviour stays predictable whatever the current culture is.

There is one trap. If decimalPoint is ',', a '.' in the input would survive the replace and be read as the decimal point. So any '.' must be rejected up front in that case. Null input would throw, so callers probably need to guard against it. The tryParse paths then have to be switched over to this helper. Tests should pin down these cases: "1,5" with ',' gives 1.5, "1.5" with ',' gives null, "1,000" with '.' gives null, " -2.5 " gives -2.5, and "1e3" and the empty string give null.